The Converter helpers in TELMEVO.Base.Tools still depend on logging and constant namespaces that are being moved, so the file has to keep compiling against the new layout. Number formatting should also read naturally on a double value, as in 0.90714.NumberToString(true, 3), so tests and callers can use it that way.

Converter currently imports TELMEVO.Base.Log.Logging as a namespace and pulls constants in statically from TELMEVO.Constant.AllGlobal.Constant. Those are the old locations. Sibling files in Tools are moving to a static import of TELMEVO.Base.Log.Logging and dropping the AllGlobal references, so this file has to follow. I remove the Logging namespace import and point the static using at TELMEVO.Base.Tools.Constant. That class probably holds the same constants now, but I still need to check that every constant Converter uses exists there.

The three-argument NumberToString becomes an extension on double. Extensions are legal here because Converter is a static class, and existing static-style calls, including the two-argument overload's forward, still compile. A test should cover comma and point input to StringToDouble, the fallback default, and extension-form formatting: "0.907" for 3 decimals, and "12" when nachkomma is negative.